Buying a personal offer through POST offers/buy fails to send the store purchase's values in a form the service can read. The purchase field is handed to the form builder as a raw object instead of its JSON representation, so the service cannot verify the purchase before granting the offer. It should receive the purchase as a JSON string.

The buy request currently builds its uniform-request fields with the session id, offer_id, page_attribute_id and then passes request.Purchase straight into WithField("purchase", …). Since Purchase is an object holding the store purchase's values and not a scalar, the field probably ends up as the type's ToString output or some other unreadable form, and the service has nothing it can verify. The service expects the purchase values as JSON, so I'll serialize the object with JsonConvert.SerializeObject from Newtonsoft.Json. I'll also update the class summary to say the values go as JSON.

I'm serializing at this call site instead of changing the field helper, because the helper is shared and other fields are plain values. Worth checking: the purchase DTO's property names and attributes should match what the server reads, and a null Purchase would serialize to the string "null". A test should pin down that the purchase field carries a JSON string with the expected keys and values.